The people tests cover finding, adding and deleting friends and the rankings, but several social flows still have no end-to-end coverage. Nothing checks the recommended-friend request or the party invite that arrive as instant messages, nor accepting or clearing them. Nothing exercises the guild flows at all: applying, creating (including the empty-name refusal), the notice, upgrading, donating, logs, members and leaving. Leaving a guild currently throws in the town screen. The ranking test also calls the panel directly instead of pressing the sort button. I want these flows driven through the UI and checked against what the server receives, so regressions show up.

Today the friends test covers find, add, bless, delete and the invite code. The billboard test switches to the level ranking by casting `getPanel` to `BillboardPanel` and calling `ClickPaiHang(6)`, then waits for two `RankPowerReq` receipts. That proves a request goes out. It does not prove the sort button is wired, or that the server's second list actually replaces the first on screen. I want to click the second `nSortSub(Clone)#2/nBt` and wait until a name from the second list (Finn) shows while Bram from the first is gone. I keep the printed checks for type 1 and type 6.

There is no test at all for the instant messages or the guild. Writing the guild test surfaces a real fault. `TownMediator` handles `GUILD_QUIT` with `ActiveShowTaskInfo(null)`, and its own comment says that indexes a null array and throws when `_UI` is present. So quitting a guild from town would blow up. The fix is to pass `false` instead, which is what the quit path means. Whether other callers pass null the same way still needs a look.

The instant-message rows are all `template(Clone)`, with `#2`, `#3` suffixes, and their order depends on arrival. So I add a small `RowOf` that walks the suffixes and returns the row whose `messagetxt` label matches. It checks `n` from 1 up to 19. If nothing matches it falls back to the base row, so a miss ends up as a failed wait rather than an exception. That beats hard-coding an index that would break if the server's pushes came in a different order.

The message test has to handle the party setting. If auto-accept is on, Gus's invite never lands in the list. So I open the party panel and switch `btnSetting` off only if its `UIToggle` is on. At the end I switch it back and assert `SET_PARTY_AUTOACCEPTINVITE` is 1, so later tests aren't affected. Opening the Social panel triggers `FriendRecommendReq`, whose reply brings Dara and the invite. Accepting the invite must send `PlayerRespondInviteReq` with agree 1 and team 7005, and remove only that row. Clearing must empty `messageList`, close the panel and hide the button, and must not send any `16001`. Clearing is not accepting. In the friends test, accepting Dara's row instead should send `FriendAddReq` for id 2004. The scripted server probably needs replies for these, and for the guild list and the second ranking. That likely lives in other files.

For the guild I drive the function button. Without a guild it lists Oak and Ash. Applying to the first swaps its button for the applied sprite. Creating with an empty name must show "Enter a guild name" and send no `40003`. After creating Pine I need one `PlayerLoopHost.Frame()`, because the info page binds its buttons as it starts. Then the notice and the upgrade run, and the fund drops to the server's 3000. The coin donation leaves two donations remaining. The stone donation, lacking gold, shows the hint and sends nothing, so exactly one `40005` is expected. Then the logs, reopening through the function button, the members list showing Cara, and quitting, which is the path that used to throw.

The test should pin the UI outcome and the exact request bodies. After quitting it should see `guild_id` back to 0, `guildInfo` null and the apply panel showing again. I close the leftover guild panels at the end so they don't leak into other tests.